The buy dialog code is hard to follow because its local variables have meaningless names such as component, component2, num, num2, num3, dictionary and tableRow2. In the hero branch, the variable holding the hero type is called num and the one holding the poetry class is called typeID, which reads backwards against how the gold calculation names the same values. Please give every local in this class a name that says what it holds, so the UI wiring and the poetry discount logic can be read and checked. Nothing the player sees should change.

The class fills a shared purchase dialog. It looks up child widgets under Frame_Buy or Frame_UseItem and fills them from table rows: a hero row from HeroSkillList, a soldier row from HeroSoldierList, or an equipment row from HeroEquipList. For heroes it also works out a poetry discount. Every local is named after its type or its position, such as component through component9, num through num3, dictionary, and tableRow2 and tableRow3. So to understand any line I have to scroll back and find what it means.

The worst case is the hero branch of the dialog setup. The heroType column is read into num and the poetryClass column into typeID. Then fn_FindPoetryItem(num, typeID) is called. In fn_GetLastGold_ByHeroData the same lookup is written as fn_FindPoetryItem(typeID, poetryClassID), where typeID really is the hero type. The two call sites pass the same columns in the same order, so the behaviour matches. Only the names disagree, and a reader could easily "fix" one of the calls into a real bug. I name them typeID and poetryClassID in both places, and I use poetryMax, poetryNum and poetryItem, so the two routines read the same way.

I am choosing a rename only, with no restructuring. Pulling the repeated FindChild(...).GetComponent lookups into fields, or merging the three switch cases, would look tempting, but either would change when lookups happen and what can be null. That is a behavioural change, and it should be reviewed on its own. The names I pick follow the widget paths they come from: titleText for the LabBottom text, contentText, strengthLabel, heroTypeIcon, previewIcons for LastIcon, and buttonBar, copperButton, goldButton and cancelButton in fn_SetButtonsAlignMode. In fn_GetLastGold_SubPoetry the per-item factor becomes goldPerItem.

There is a scoping detail to check. Each switch case is already inside its own braces, so I can drop the tableRow2 and tableRow3 and nameID2 suffixes and use tableRow and nameID in every case. Sibling blocks do not clash. I also have to keep typeID from colliding with anything in the enclosing method scope. It only lives inside the case 1 block, so that holds. The foreach variable becomes icon.

What stays unchanged: method signatures, including the parameter names Copper, Glod and Gold. fn_GetLastGold_SubPoetry is public, and renaming its parameters could affect callers that pass named arguments. That needs a look before anyone touches it, so I leave it alone. All string paths, localization keys, positions and the order of statements stay as they are. That includes setting the toggle before the gold amount is computed. I only rename locals, so no other file should need edits. I would still check that nothing reaches these members through reflection or serialization, which locals cannot be.

For verification, the key point is that behaviour is identical. The project must compile; that catches scope clashes and missed renames. The hero dialog should show the same poetry label, "(owned / max)", and the same toggle state. It should show the same discounted gold for each poetry class, at 10, 50 and 100 per item. With no poetry owned, it should show full price and a locked toggle. Soldier and equipment dialogs should show the same copper and gold buttons in each BuyButtonMode layout. A check on fn_GetLastGold_SubPoetry with fixed inputs would lock in the arithmetic.